The test host's "click" command presses a named button even when a real tap couldn't reach it, e.g. when it sits under another panel or off screen. Tests therefore pass where players would be stuck. Clicks should behave like genuine taps, and a failed click should say why.

Today "click" looks the button up by name. Among buttons with that name it prefers one on screen, calls UIInput.Click on it, and advances a frame. Nothing checks whether the button is covered or blocked at that point. So the tutorial test can click ButtonRestart directly, and it probably sits behind the menu. I want "click" to find the named button and check UIInput.Reaches. If the button is reachable, the command should send a real touch at its centre for TapFrames. If not, it should report why: the centre is off the screen, nothing takes the tap, the button isn't interactable, or another object covers it.

This exposes the overlay canvas ordering. The overlay has to sort above the UI canvas so its taps land correctly, so I set its sortingOrder to 1. The tests then need to follow a real player's path. Before ButtonRestart, the test opens ButtonMenu and waits. The intro-skip tap and hold move from screen centre to 960 100, probably because a button now covers the centre and would take the tap. The tests should confirm that restart and skip still work through real taps.